Loading a saved Mesh does not restore it properly. Its normals, tangents, UVs, colors and bone weights come back missing or rejected by Unity, and the bounds do not match what was saved. Meshes should load with all their per-vertex data and the saved bounds intact. Existing save files must keep loading, so the order in which values are stored must not change.

Right now Read builds the Mesh in one object initializer that reads each value from the stream and assigns it straight to the matching property. The stream order matches Write, but that ties assignment order to read order, so vertices are set last. Unity checks per-vertex arrays such as normals, tangents, uv, colors32 and boneWeights against the mesh's current vertex count, and a fresh Mesh has none. Those assignments probably fail with a length-mismatch error and the data is dropped. Setting vertices also probably recalculates bounds, which would overwrite the bounds read earlier.

I will separate reading from assigning. First I read bindposes, boneWeights, bounds, colors32, normals, tangents and uv into locals, in the same order as now. Vertices are still read last from the stream, inside the initializer, so the stored format and Write stay the same, though I want to confirm Write's order still matches. Then I assign vertices first, the per-vertex arrays next, and bounds last so nothing recalculates it afterwards. Reordering the initializer would not work, because it would also reorder the stream reads. A test should round-trip a mesh with normals, tangents, uv, colors and bone weights plus custom bounds, and check every array and the bounds come back equal. It should also cover a mesh whose optional arrays are empty.